When a user ticks the second smooth-stream check box and then switches to the first, the Config dialog saves smooth streaming as 0 (off) instead of 1. The first box's choice should be kept when Apply is pressed, so the saved setting matches what the user sees checked.

In the Config apply handler, each tagged check box writes its own value to Const.OPTION_SMOOTH_STREAM. cbxSmoothStream1 writes 1 or 0, probably, and cbxSmoothStream2 writes 2 or 0, and the second write comes later. The boxes clear each other, so clicking box 2 and then box 1 tags both and leaves only box 1 checked. Box 1 writes 1, then box 2 overwrites it with 0. I could reorder the writes or skip one of them, but the existing comment already describes box 2 running second and replacing the value. The smallest fix keeps that order and makes box 2's write correct: 2 when it is checked, otherwise 1 if cbxSmoothStream1 is checked, otherwise 0. I will update the comment to say so.

The test should open Config and click box 2 and then box 1, which makes both Tags non-null. It should then press btnApply and assert that the stored value is 1. Because the option persists in the shared service, the test resets it to 0 in a finally block so later tests are not affected.